The test helper that answers modal dialogs cancels a dialog right after its answer callback runs if the dialog is still visible. Some dialogs close themselves a moment after the simulated click, so they get cancelled before they can finish. The answer should get a few timer ticks to take effect before any cancel.

Right now the timer tick handler finds each visible modal form not yet handled and invokes the answer on it. Straight after that, if the form is not disposed and still visible, it sets DialogResult to Cancel. A dialog that closes itself a little after the click, for example through a posted message or its own deferred close, is still visible at that instant, so the helper cancels it. That changes which result the code under test sees. The ribbon tests that drive dialogs by clicking probably hit this.

I want to keep the immediate cancel only when there is no answer. For answered forms I'll record the tick count when the answer ran in a dictionary. On each tick, any answered form that is three or more ticks old comes out of the dictionary, and if it is still undisposed and visible it is cancelled then. That way a stuck dialog still can't hang the test. I iterate over a copy because entries get removed during the loop. A test should pin down two cases: an answer that closes the dialog after a short delay keeps its own result, and a dialog the answer never closes still ends up cancelled.